The WinForms test suites (FormMainTests, TabControlsTests, FormSettingsTests) are unreliable under Mono. xunit runs test classes on whatever thread it likes, and each class builds forms, message-box answerers and timers on the thread it happens to get. Once forms have been used on one thread, Mono's WinForms drops work posted from a different thread that later takes up forms. Posted callbacks, timers and message-box answers then go missing, and tests fail or hang depending on scheduling. Every form-touching test should behave the same no matter which xunit thread runs it.

Right now FormMainTests builds its MessageBoxAnswerer in a field initializer and FormMain in the constructor, both on whatever thread xunit hands the class. Each [Fact] then runs on that same arbitrary thread. TabControlsTests tries to patch this by installing a WindowsFormsSynchronizationContext in its constructor. That only gives the current thread a context. It does not stop a later class from doing the same on another thread. Mono's WinForms appears to keep state from the first thread that used forms. Messages, Invoke/BeginInvoke posts and System.Windows.Forms.Timer ticks aimed at a second such thread probably go nowhere. The answerer relies on exactly that timer to dismiss message boxes, which would explain tests that hang or never see a prompt.

The fix I want is a single dedicated thread that all form work runs on for the whole test run. That thread is STA, it is a background thread so it can't keep the process alive, and it installs the WindowsFormsSynchronizationContext once. It takes work from a BlockingCollection<Action>. A static UiThread.Run<T>(Func<T>) queues a body, waits on a ManualResetEventSlim, and rethrows any failure through ExceptionDispatchInfo so xunit still gets the real assertion message and stack. An overload for Action bodies lets each [Fact] become an expression body that wraps the original block, with little churn.

I considered setting the sync context per class, as TabControlsTests does today. That is the approach the code already points to, and it is the thing that breaks, because the threads still differ between classes. Forcing xunit to run serially does not help either: it still doesn't pin tests to one thread. A single shared thread matches what a real WinForms app has, one UI thread for its whole life.

What has to move onto that thread is everything that creates or disposes a control or timer. In FormMainTests that means the answerer's field initializer, the FormMain construction in the constructor, Dispose, and every test body. The Set call on _main in the constructor uses reflection on a field, so it can stay where it is. Poll and the helpers are called from inside the test bodies, so they already run on the UI thread. TabControlsTests loses its SetSynchronizationContext line, since the UI thread owns that now. FormSettingsTests gets the same wrapping. In the helper file, adding System.Threading brings in a second Timer type, so the answerer's timer has to be written as System.Windows.Forms.Timer to stay unambiguous.

Edge cases need care. Run must not deadlock if it is called from the UI thread itself; as far as I can see, nothing nests Run calls, but I should keep it that way. An exception thrown on the worker must not kill the consuming loop, so Run has to catch it inside the queued action and hand it back to the caller. The message-pumping helpers in TabControlsTests pump on the current thread, which is now the UI thread, and that is what they need. One shared thread also means tests in different classes run their bodies one after another, which is acceptable.

The check is that the three suites pass repeatedly and regardless of class order. In particular, the message-box tests (Assert.Single on _answerer.Shown, the alignment prompt, the order-ink failure) must see their answers arrive. FirstLaunch and ChangeCartridge in TabControlsTests must see their posted callbacks run.